When a price update that already exists on the till is imported again from the central API, its header row gets inserted a second time rather than updated in place. Re-importing should update the existing header and keep exactly one row.

Right now the import loop fills in `objetoExiste` (observations, `PrecoID` and the rest) and then always calls `_context.AtualizaPreco.Add(objetoExiste)` before `_context.Save()`. The comment there says this is intentional even for existing rows. The point is that the save gives a new header its ID, which the item lines then need as `AtualizaPrecoID`. An existing header is already tracked, so the property changes alone are enough to update it. Calling `Add` on it makes the context treat it as new and insert a duplicate header.

The fix is to add only when `objetoExiste.ID == 0`, which is a header that has never been saved. The `Save()` call stays unconditional, so new headers still get their ID before the item lines are handled, and existing headers get their edits written. A test should import the same price update twice and confirm that only one header row exists, with the updated fields and its item lines attached.